The product test class covers barcode checks on the product details page, but it does not cover the product list, creating a product, or editing a product's name. These flows break easily. Filtering by tag could show untagged products. The create dialog could save a barcode that already exists, or fail to open the new product. A blank name could be saved. Add end-to-end tests against the signed-in test host for all three. The list must show all products, and only tagged ones when a tag is set. Create must reject missing fields and duplicate barcodes, save a valid product and open its details page. Edit must refuse an empty name and save a non-empty one.

The test class already signs a user in through a host and renders components with bUnit. It uses helpers such as Change, Click, Button, On, Sent and Toasts. The last existing test checks that a short barcode does not trigger the CheckBarcodeExist call. There are no tests for ProductsListComp or ProductMasterDetailsPage. That leaves the list, the create dialog and the details edit without coverage, even though they are where users add and fix products.

Several steps in the create flow pick from selects: category, subcategory and unit. Doing that by hand each time means finding the option, reading its value and firing a change on its parent select. I'll add a small private Pick helper that takes a text and an optional scope selector. It finds the first option whose text matches exactly within "{within} select option" and changes its parent element to that option's value. It wraps the work in the existing On helper, so a re-render between find and act is probably handled the same way as in the other helpers. Matching on the visible text such as "BV - Beverages" ties the test to what a user sees rather than to ids. Scoping to ".e-dialog" keeps it from picking a select elsewhere on the page.

The list test renders ProductsListComp and waits for barcode 6281001000028. It then asserts 6281001000011 is also present. A second render with Tag "Sale" must show ...011 and not ...028. I'm assuming the seeded data tags only the first product with Sale. That needs a look at the seed before I rely on it.

The create test drives the dialog in three passes. First it saves with nothing filled and expects "All Fields With (*) Are Required" inside the dialog. Then it fills category, subcategory, name, unit and the existing barcode ...011. On save it expects the tooltip "[6281001000011] Barcode Already Exists" and no POST to /api/Product/CreateProduct. Checking the request count pins down that validation blocks the save, not just that a message appears. Last, it switches to a fresh barcode ...110, saves, and waits for the NavigationManager URI to end with /BO/Products/4. It then reads product 4 back through ProductsService.GetProductsDetails to check the title. The id 4 assumes three seeded products, which I should confirm. The barcode input is found by a placeholder prefix ("Barcodes with less") because the full placeholder text is long.

The details test renders ProductMasterDetailsPage with ProductMasterId 2 and Product 2, and waits for ...028. It clicks Edit, clears the name input and saves. It expects the toast "You must Enter the Product Name in the Main Language of the company". Then it enters "Orange Juice 1 L", saves, and expects exactly one PUT to /api/Product/UpdateProductDetails/2. Asserting exactly one PUT also proves the empty-name save sent nothing. The name field is located by its "Select a Name" placeholder, the same one the create dialog uses.

This needs two new usings, for the ProductLists pages namespace and the Product services namespace. No production code changes. If a test fails because the seed data or placeholders differ from what I assume, I'll fix the test rather than the app.